In NR5GEvm, a capture config with RunNumber 2 (taken twice) is not demodulated with its own carrier's settings on every run. On a run where the config is not yet finished, the demod setting looked up is the wrong slot, or no slot at all. Each run of a repeated config should use that config's own DemodSettings entry, as CustomOfdm already does, and a test should cover both measurements.

Right now NR5GEvm picks its demod setting as DemodSettings[_acqConfigCount - 1]. The comment beside it assumes StartAcquisition has already advanced _acqConfigCount once the config reached its RunNumber. That is only true on the run that finishes the config. StartAcquisition increments RunCount and appears to advance _acqConfigCount only when RunCount >= RunNumber. So on the first run of a config with RunNumber 2 the counter has not moved yet. For the first config that makes the index -1, and for a later config it points at the previous carrier's setting. Trying to work out the correct offset from RunCount afterwards would be fragile. Instead I'll add a _curAcqConfigIndex field and set it in StartAcquisition, inside the _acqConfigCount < AcqConfigs.Count guard, before the counter can advance. The demod path then reads that index. It still assumes DemodSettings lines up with AcqConfigs index for index.

For the test, I'll turn the existing CustomOfdm-only fact into a theory over "CustomOfdm" and "NR5GEvm". The demod setting type is resolved by name from the measurement's assembly and cast to IMccDemodSetting. GuardIntervalPerSymbol is set through reflection, so one body serves both types. The test must show that a config taken twice is demodulated correctly on each run.